The members of the address-book profile enums in FenriLio.Enums are being renamed to carry an "e" prefix, for example eCommercial, eResidential, eBuyer, eInvestor, eLender and eTenant. The contact-profile control still refers to the old unprefixed names such as Commercial, Residential, Buyer and Tenant. Once the rename lands it will no longer build. The control should use the new names and keep its behaviour exactly the same. A profile must still be converted to the same buyer, investor, lender or tenant subclass, commercial or residential, as it is today.

ContactProfileDataControl has a conversion routine that takes a profile and a target role, typ. It first decides whether the existing profile is commercial. It is commercial only if it is one of the four commercial classes: buyer, investor, lender or tenant. Anything else, including Nothing, lands in the Else branch and counts as residential. It then switches on typ across Buyer, Investor, Lender and Tenant. Inside each role it switches on existingdealtypeuc and returns a new ZallaLix profile of the matching subclass, built from the old profile. Every one of these comparisons names members of eABookProfileDealViewTypes or eABookProfileTypes by their old unprefixed names.

The problem is purely one of naming. The enums are moving to the e-prefixed convention, so every old reference breaks the build. Other controls have the same references, such as CPReverseSearchDataControl, ContactProfileTenantDataControl and CPReverseSearchInvestorDataControl. They need the identical rename in their SetupDealTypeView handlers, their convert routines and their SQL-building IIf expressions. I should also search the rest of the project for any leftover old member names, because probably more files use them.

One alternative would be to keep the old names as extra members with the same values alongside the new ones. That would let this file compile untouched. I would rather not do it. It leaves two spellings for every value and postpones the cleanup indefinitely. A straight rename at every reference is mechanical, and the compiler will flag anything I miss. I am deliberately not restructuring the logic here, for instance by collapsing the nested Select Case blocks. This work should carry no change in behaviour.

The main thing to protect is the underlying numeric values. In the investor search control, DealTypeViewUC is concatenated into SQL as a number and compared against ABookProfileDealViewTypeUC_FK. If the rename also renumbered the members, queries would silently hit the wrong rows while everything still compiled. That needs a look in the enum definition. The Nothing case stays as it is: a Nothing profile still counts as residential, because only the four commercial types trigger the commercial branch. Every combination of the four roles and two deal views must map to the same class as before.

A test should call the conversion for each of the four roles with a commercial source and with a residential source. It should assert the exact resulting subclass each time. It should also pass Nothing and check that a residential subclass comes back. A second check should pin the integer values of eCommercial and eResidential, so the SQL filters in the search controls keep selecting the same property classifications.